The offline vector tile source and the curvy overlay source each carry their own private adapter. The adapter exposes an open PMTiles archive to VexTile as a tile data source. The two copies are near-identical, along with their small tile and metadata helper classes. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want one shared adapter used by both sources. The offline source should keep reporting its own source name in the metadata, and ownership of the archive should not change: the data source does not close it.

Right now OfflineVectorTileSource nests a private PmTilesArchiveDataSource. It reports minzoom and maxzoom from the archive, the source's SourceName as "name", and "pbf" as the format. It returns raw tiles through the archive's GetTile with the zoom, x, y order, and its Dispose does nothing, because the archive belongs to the tile source. It also defines private Tile and Meta classes. CurvyOverlayTileSource has a private class of the same name that does the same work, except it hardcodes "curvy" as the name. The only real difference between them is that name string.

So I'll make the curvy one internal and give it an optional name parameter. The default is "curvy", so the overlay's existing construction keeps its current metadata. RenderAsync in the offline source will construct CurvyOverlayTileSource.PmTilesArchiveDataSource with the archive and SourceName. Then I delete the nested adapter, Tile and Meta from the offline source. I could move the adapter into its own shared file instead, which would read more cleanly. But nesting it in the overlay class keeps this change small. I'll add a comment at the call site saying the archive is still disposed by this source. Before deleting anything, I need to confirm that the curvy adapter's GetTile and Dispose behave like the removed ones: same coordinate order into the archive, a null tile for missing data, and no disposal of the shared handle. I also need to check that nothing else in the offline file used the removed Tile or Meta types.

Separately, the POI column format enum is being collapsed onto the core's POIColumnFormatEnum through a global using alias. The core enum gains None, equal to Undefined, so existing import code that refers to None still compiles. A test should render one offline tile and check its metadata: the name should be SourceName and the zoom range should match the archive. It should also check that the archive is still usable after the data source is disposed, and that the curvy overlay still reports "curvy".